In ArcActivationFlow, the acceptance check for a licence is written out in full twice. It appears once where stored licences are loaded, and again where a licence returned from online activation is checked before anything is written. Both copies pass the same long list of options to ArcLicenseContext.FromLicense. If someone adds or changes a criterion in one copy and not the other, stored and freshly activated licences would quietly be judged differently. The wanted outcome is a single definition of that check that both paths use, with no change in behaviour. The activation result handling should also be tidied a little while in the area.

Today the stored-licence loop and the post-activation path each call ArcLicenseContext.FromLicense with product, channel, machine binding, the RequireMachineBinding flag, product version and RequiredAnyIdentifiers, all taken from options. The code comment already says a returned licence is checked exactly like a stored one. That promise is kept only because two long argument lists happen to match. Nothing enforces it. That is the problem I want to remove.

I'll add a small private method, Verify, that takes an ArcLicenseContainer and returns ArcResult<ArcLicenseContext>. It forwards to FromLicense with those same options, and both call sites will use it. I considered a cached delegate or a field holding a partially applied check. A plain instance method is simpler, and it reads options at call time just as the inline code does now, so ordering and timing are unchanged. The pattern matches at the call sites, `is { Success: true, Value: { } context }` and its negation, stay exactly as they are. I'll add a short doc comment saying this is the one check both kinds of licence pass, so the intent survives later edits.

Separately, the activation path has a redundant pair: it awaits into `answer`, null-checks it, then copies it to `result`. I'll await straight into `result` and null-check that. The early return on null, which presumably covers a timeout or cancellation inside WithTimeoutAsync, is unchanged. No other file needs to change, since the helper is private.

For tests, behaviour should be identical. A stored valid licence is still accepted first, and later ones are released. A returned licence that fails the check still shows the Invalid state with "activation.license_invalid". A null result still returns with no further change to state. It is probably worth one test that feeds the same licence through both paths and asserts the same accept or reject outcome.